The function-key bar shows each key's name on one line and its text below it. A key whose text already spans two lines then needs three lines and no longer fits the button. Such text should share its first line with the key name. Separately, the bar should not fail when it is laid out before its buttons exist.

Today the refresh loop sets each button's text to "F" or "SF", then the key number, then vbCrLf, then info.Text. When info.Text holds its own line break, the button gets three lines, and the last one probably gets clipped. I want to check whether info.Text contains vbLf. Checking vbLf matches both CRLF and bare LF breaks. If it does, I join the name and the text with a space, so the result is two lines. Otherwise I keep vbCrLf. This is a one-line conditional. A separate formatting helper seems more than this needs.

OnLayout reads m_Buttons to place the keys. Layout can probably run before every slot in m_Buttons is filled, for example during construction. The fix is an early return when m_Buttons contains Nothing. The four-button bar in another file reads m_Buttons(0) in OnLayout and gets the same guard. Tests should pin down both cases: a text with a break gives a two-line caption and a plain text keeps its line break, for plain and shifted keys. Layout with unset buttons should not throw.